Two yield-factor calculations in this demo compute the cultivar/altitude factor with a needless float cast on the exponent passed to `Math.Pow`, which takes doubles anyway. The cast adds noise and may draw redundant-cast warnings. I want both spots tidied so the intent reads clearly, while every computed factor keeps exactly the same value.

Both methods compute `factor_cultivar` as `Math.Max(0, 1 - (float)Math.Pow(Math.Abs(cultivar - altitude) / 1200, (float)1.5))`. `Math.Pow` accepts two doubles, so the float base is widened to double and the exponent, written as `(float)1.5`, is widened straight back to double. The cast does nothing. I'm not changing behaviour: 1.5 is exactly representable in both float and double, so the exponent is the same before and after, and every factor comes out bit-for-bit identical. The outer `(float)` on the result stays, because `factor_cultivar` is a float and `Math.Max` needs matching float operands.

I considered moving to `Mathf.Pow` to match the `factor_iron` line right below. That would run the whole calculation in single precision and could shift results slightly, so I'm only dropping the cast. The same expression appears twice in this file, and I'll change both so they stay in step. A test only needs to check that `factor_cultivar` is unchanged for a few altitude differences, including zero and a gap large enough that `Math.Max` clamps the factor to 0.